The scheduler's command factory cannot make the navigation bar's date commands. Asking it for backward, forward or "go to today" by id gives no usable command, so the bar's buttons cannot move the visible days. Every scheduler should offer these three.

Right now PopulateCommandRepository is an empty virtual, so the base service registers nothing. Whatever each subclass adds is all the repository holds. The navigation bar asks the factory for NavigateViewBackward, NavigateViewForward and GotoToday by id and has nothing to get back. The command classes now exist, so the missing piece is registering them. I am putting the three AddCommand calls in the base PopulateCommandRepository, not in each derived service, because every scheduler has this navigation. Overrides probably call base before adding their own commands, but I still need to check that none of them skips the base call. Otherwise those schedulers would quietly lose navigation.

A test should get each command through ISchedulerCommandFactoryService.CreateCommand and check that its Id matches the id asked for. It should then run the commands on a work-week view with Monday as the first day. Moving forward from Friday 2026-03-06 must land on the week of 9 to 14 March. Two steps back must reach 23 to 28 February. GotoToday must set Start to DateTime.Today.